Results can't be duplicated under a different course or POI name. When one run has to show up under more than one name, for example when it is near several courses, the result has to be rebuilt from scratch or the same object shared, so changes to one copy leak into the other. Each copy needs its own coordinate lists and lap-time data, and only the name should differ. A helper's lap-time data also needs to be assignable from another analyzer's data. Separately, the static-import line for the analyzer's members needs fixing so the file builds.

ResultHelper today can be built empty and then filled through setters: setIsColor, setName, setPoi, and the prepare methods that fill the best-coordinate lists. Nothing copies an existing helper. Assigning a helper's fields to another would share the jsCoorAryRealBest and jsCoorAryBestBest lists and the LaptimeMgr, so a rename or later tweak on one copy would corrupt the other. The file also names LaplaceAnalyzer in a plain using directive as if it were a namespace. It is a type, so that line needs to become a static using of the fully qualified type.

I'll add a constructor that takes a LaplaceAnalyzer, a source helper and a new name, and chains to this() for the usual defaults. The two coordinate lists are deep-copied element by element with a JsCoor copy constructor that takes the new owner. Either list may be null, so the helper has to return null in that case. compareResultHelperArray gets a fresh list, but its entries are the same helpers. They are not deep-copied, which avoids recursive copies. poi and mIsColor are plain values and are copied as they are. laptimeMgr is rebuilt through a LaptimeMgr(la, src) constructor only when it is non-null. setLaptimeMgr uses that same constructor so that lap-time data is never shared. The JsCoor and LaptimeMgr copy constructors have to exist with those signatures, so I still need to look at those classes.

Tests should check four things. The copy's name differs from the source while poi and color match. The copy's lists are separate objects, so changing one leaves the other alone. Null lists and a null laptimeMgr survive the copy. The comparison list holds the same references.